The hook delegate declarations for WormlikeDungeonRoom, in the On.Terraria.GameContent.Generation.Dungeon.Rooms namespace, name the EditorBrowsable attribute through a plain `System.` prefix. Inside that nested namespace, a `System` name anywhere along the enclosing namespace chain can shadow the real BCL namespace, so the attribute may fail to resolve and the hook file may not compile. The rest of the hook code already writes fully rooted type names. These attributes should be written the same way, so that the hooks compile however the surrounding namespaces grow, and keep hiding the delegates from completion lists.

Right now each hook_ delegate in this file carries `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]`: hook_ctor, hook_CalculateRoom, hook_GenerateRoom, hook_GetFloodedRoomTileCount, hook_FloodRoom, hook_GetProtectionTypeFromPoint, hook_IsInsideRoom and hook_WormlikeRoom. Every other type reference in those same declarations is already rooted with `global::`, for example `global::Terraria.GameContent.Generation.Dungeon.Rooms.WormlikeDungeonRoom` and `global::Terraria.GameContent.Generation.Dungeon.DungeonData`. The attribute is the only name left to ordinary lookup.

That matters because of where the code sits. C# resolves the first segment `System` by walking outward from On.Terraria.GameContent.Generation.Dungeon.Rooms, through each enclosing namespace up to On, before it reaches the global namespace. A hook tree that mirrors game namespaces may well come to include something named System along that chain. An `On.System` for hooks on types in a System namespace is one probable case. If that happens, `System.ComponentModel` binds to the wrong place and the attribute no longer resolves. The `Terraria.` references already needed rooting for the same reason, since `On.Terraria` shadows the real `Terraria`. The attribute simply never got the same treatment.

I could add a `using` alias at the top of the file, or rely on nobody ever creating a System namespace under On. The alias puts another convention in a file that otherwise spells everything out inline, and hoping is exactly the fragility I want to remove. Writing `global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never)` matches the surrounding style. It is the form some other hook files already use, such as the DungeonRoom and LegacyDungeonRoom classes. The qualifier has to go on both the attribute type and the enum argument, because the argument expression is looked up independently.

The BiomeDungeonRoomSettings hook file has the same unqualified attribute on its orig_ and hook_ delegates, so it gets the same treatment alongside this one. Its event accessors also name `System.Reflection.BindingFlags` and `Type` without rooting. Those are exposed to the same shadowing risk and probably deserve a look, but they are not what I am changing in this file. Other hook classes are separately becoming partial, with delegates moving out. I still need to check that nothing in this file depends on that reshuffle. From what I can tell it does not, since WormlikeDungeonRoom keeps its own delegates here.

In this file the orig_ delegates carry no EditorBrowsable attribute at all, unlike in BiomeDungeonRoomSettings. I am leaving that as it is, because this change is about how the name resolves, not about which members are hidden. Behaviour does not change: the attribute still hides the hook_ delegates from completion while leaving them public, and the delegate signatures, parameter names and doc comments stay identical. Because only the spelling of an already-resolving name changes, existing subscribers are unaffected.

A useful test compiles this hook file together with a dummy namespace `On.System` containing a `ComponentModel` member. With the unqualified form that build breaks, and with the rooted form it must succeed. A reflection check should confirm that each hook_ delegate type still carries System.ComponentModel.EditorBrowsableAttribute with state Never. It should also confirm that the delegate signatures, for example hook_GetProtectionTypeFromPoint returning ushort and taking orig, self, x and y, are unchanged.